The Android app has gained a set of new screens and dialogs: login, error and confirmation dialogs, faction and war selection, chat channel and user lists, command node info with resupply and retreat, and info count panels. Their layouts, images, strings and a dialog style are not yet reachable from the app's C# resource class. Code that refers to them cannot compile, and the screens cannot be inflated. Every one of these resources needs a constant under the right resource category, with distinct values that do not clash with the existing ones, so the app builds and these screens load.

Today the resource class lists drawables only up to warfundsSymbolSmall (0x7f02005f), layouts up to StartLayout (0x7f030012), and styles only as far as ThemeDialogCustom (0x7f060000). Among ids the last entry before the static constructor is tableRow3 (0x7f07004a), and among strings it is ZoomToSelf (0x7f050002). Each nested class (Drawable, Id, Layout, String, Style) ends in a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Any C# reference to one of the new resources, such as Resource.Layout.logindialog, Resource.Id.LoginDialogButton or Resource.String.server_error, has no matching constant, so the build stops there.

The cause is that the resource files for these features now sit in the project, but the C# side has no entries for them. This is a bookkeeping gap rather than a logic bug. The fix is to give every new resource a constant in the category aapt assigns it. The values must continue each type's numbering: drawables from 0x7f020060 to 0x7f0200a2, layouts from 0x7f030013 to 0x7f030028, ids from 0x7f07005a to 0x7f0700a7, strings from 0x7f05002d to 0x7f050041, and NoTitleDialog at 0x7f060001. The ids and strings start well past the last entries listed here, so I still need to check what already uses the numbers in between and make sure nothing collides.

I could have kept the new screens in a separate library project with its own resource class, and the presence of a shared HGMobileShared namespace hints at that option. But the activities and dialogs that inflate these layouts live in this app, and they refer to Resource.* directly. Putting the constants where the consuming code already looks is the smallest change that compiles. The UpdateIdValues call in each static constructor still remaps values at runtime if a referenced library shifts them, so a matching compile-time number is enough.

There are edge cases in the naming. Resource names keep their exact case, so ButtonBlue and blue_button, or T01M01 and T01M01m, are separate constants and must not be folded together. The string server_error lines up with the new ResponseCodes member of the same name in the networking code. The login paths now fire ResponseCodes.server_error and compare against ok, login_success and redirect instead of the old names. Probably the UI looks up a localized message by response code name, so that string name has to match the enum spelling exactly. I should check whether every other ResponseCodes value that can reach FireLoginError also has a string, or whether a fallback is needed.

Other things have to move with this. The networking code drops the mtanksXmlSockClient.Helpers and common_net.datastruct usings and switches to the renamed ResponseCodes members. Each remaining comparison, including the HandlerErrorResponse path and the login queue handling, needs a look so that nothing still uses an old member name. The layout, drawable and values files behind each constant must really be in the project. Otherwise the constant compiles but inflation fails at runtime.

To test this, I first want a clean build in which every Resource.Layout, Resource.Id, Resource.String and Resource.Style reference used by the new activities resolves. Then I want a smoke run that opens the login dialog, triggers a server error so that the server_error message shows, and opens the faction selection, chat and command node info screens to confirm each layout inflates and finds its views by id. A check that every response code the login flow can emit maps to an existing string resource would also catch a name mismatch early.